When a tooltip flips left or down to stay on screen, it is offset the wrong way. Anchored tooltips jump by the element's size, and unanchored ones overlap their element. Flipping should move an unanchored tooltip to the element's opposite side and leave anchored ones unshifted.

Right now `baseSize` is the transformed `rect.width` and `rect.height` when `tooltipAnchor` is set, and zero otherwise. The flip code subtracts `size.x + baseSize.x` from `basePosition.x` when `forceLeft` is set or the tooltip would pass `Screen.width`. So an anchored tooltip gets pushed an extra element-width past where it should sit. An unanchored tooltip, which starts at the element's own position, flips without clearing the element and ends up overlapping it. The ternary is simply inverted. The fix is to swap its branches so the element's size is only added when there is no anchor, and to reword the comment to say the shift applies without an anchor.

The vertical flip probably uses `baseSize.y` the same way, so it should pick up the same fix. I should still check it, along with how `forceLower` feeds in.

Tests should cover both flips in both modes. An anchored tooltip should move by exactly its own size. An unanchored one should move by its own size plus the element's size. A tooltip that already fits should not move at all.